The method that fills `CpuHz` from the WMI `CurrentClockSpeed` value uses the one- and two-letter locals `f`, `mh` and `ml`. Their meaning is hard to follow. The locals should get descriptive names so the calculation reads clearly, with no change in what `CpuHz` shows.

For each `ManagementObject`, the loop parses `CurrentClockSpeed` into `f`. It draws `mh` as a random value modulo 500 and `ml` as a random value modulo 100. A third random draw decides whether to add `mh` to `f` or subtract `ml` from it. The result is divided by 1000 and formatted with "f2" into `CpuHz`. The names give no hint that `f` is a clock speed in MHz, or that `mh` and `ml` are upward and downward offsets in MHz. A reader has to work out the units from the division by 1000.

I will rename them `clockMhz`, `upMhz` and `downMhz` so the units and the direction of each offset are visible. This is a naming-only pass, so the expressions, the moduli, the `> 50` comparison, the division and the "f2" format all stay exactly as they are. Whether the random offset and the repeated `new Random()` calls belong here is a separate question that I am not settling in this pass. Since nothing observable changes, existing behaviour is the only thing a test could confirm. Given the randomness and the WMI dependency, a check that `CpuHz` is a two-decimal number is about as far as a test reasonably goes.